The signal view settings dialog can apply a Z-axis range whose low end is not below its high end. For example, a user edits only one bound past the other bound's current value. Such an inverted or empty range should be left unwritten, so the view keeps a valid range. Separately, the dialog should also capture the view's major grid line setting when it loads.

Right now ApplyChanges checks _axisHigh and, when only one bound was edited, fills the other end from the view's current value. There is no check that the resulting pair is ordered. If a user types a low of 10 while ZAxisHigh is 5, or types equal values, the inverted or empty range still goes to the view. I want to resolve both ends up front: _axisLow falling back to ZAxisLow, and _axisHigh falling back to ZAxisHigh. If not (low < high), nothing is written. Writing it as a negated less-than means a NaN bound is rejected too, which a plain low >= high test would let through.

I'm putting this as a leading branch ahead of the existing _axisHigh/_axisLow logic so that logic stays as it is. In the same edit, initialisation stores ShowMajorGridLines into _showMajorGrid next to the checkbox state. Tests should cover:
- low greater than high leaves ZAxisLow and ZAxisHigh unchanged.
- Equal bounds leave them unchanged.
- A single edited bound crossing the other end is rejected.
- A valid range is still applied.